When the perk list contains an out-of-range level, sorting throws partway through, leaving the perk table replaced by a half-filled one before the fallback runs. The perk table should either be fully rebuilt from the new list or stay exactly as it was.

SortPerks currently assigns a fresh PPerk[count, 6] array to perksAll before looping, then writes each parsed perk into it by type and level - 1. A level outside 1..6 throws mid-loop, and per the comment Initialise catches that and falls back to the cache. By then perksAll already points at the new, partly populated table, so whatever was valid before is lost and the fallback probably starts from, or leaves behind, a table with arbitrary gaps.

I'll build into a local array and assign perksAll only after the loop completes. That keeps the exception path untouched, so Initialise still gets its throw, but the field is swapped in one step. Catching the bad level inside the loop would change the fallback contract, so I'm not doing that. Unparsed types still just log and skip. A test should seed perksAll, feed a list with a level-7 perk, and assert the original table is still referenced afterward.